The data source tests only cover CsvFile and Table. Most of the query sources users rely on have no tests: tab-delimited and fixed-width files, CSV and tab views, XLS and XLSX workbooks and their worksheet lists, XML spreadsheet workbooks, plain XML, directory listings, lists, engine metadata, a Select that reuses another Select, and Script.Select. Reading an XLSX file without type inference also breaks off Windows, because cell formatting needs a Windows-only library. Each of these sources should have a test that passes on any platform. An XLSX cell that cannot be formatted should come back as its raw text.

Right now the data site fixture defines a configuration, one inline people.csv, and two templates: csv.xml and table.xml. The two tests compare the full CSV response, with its "\r\n" line endings written out in the expected string. That works for two cases but gets hard to read as the number of cases grows. So I'll add a small Csv helper that fetches a URL through Ok and replaces "\r\n" with "|". Every expectation then fits on one line and stays readable.

The real gap is coverage. I want one template per source, each but first.xml using the same Select wrapper. Plain-text sources can stay inline in the Site definition: a tab file holding "Zoë", a CSV with a title line, a "#" comment and a missing age, a fixed-width file, a person XML file, and an Excel 2003 XML workbook with a People sheet and an empty sheet. The XLS and XLSX workbooks are binary and don't belong inline. I'll keep them as fixture files under tests/data/data in the repo and copy them into the site's data folder in a DataSite constructor. Because the constructor uses System.IO.Directory, the directory test can't simply be named Directory, so I'll call it Directory_.

While tracing XLSX without InferDataTypes, I see that a formatted cell goes through VarFormat from oleaut32.dll. That library exists only on Windows, so elsewhere the call probably fails to load. The code already has a fallback: if the result is negative, it returns the raw cell value. The smallest correct fix is to call VarFormat only when the platform is Win32NT and otherwise treat the result as -1. I could catch the load exception instead, but that would throw on every cell. Writing my own Excel number formatting is a much larger job. As a result, the text output differs by platform: Windows gives the formatted date, and elsewhere the raw serial comes back. The test has to allow either, so it matches a pattern accepting both 34455 and 1994-05-01.

The edge cases I want pinned down are these. StartRowNumber='2' skips the title line. The LineFilter drops the "#" line. AutoCorrect with MissingValue='0' turns Ann's empty age into 0. For encoding, the same tab file read as UTF-8 gives "Zoë", while without an encoding the two bytes of "ë" come back as "??". The CsvView sorts by City, putting both Oslo rows before Rome. The fixed-width file has a one-character Filler column, and only Name and Age appear in the output. The XML workbook summary reports "People,2,0" and "Empty,0,0".

For the directory listing, the filter people.* with Sort='Y' must list exactly people.csv, people.tab, people.xls, people.xlsx and people.xml. That only holds if the copied fixtures are exactly the two workbooks, so the tests/data/data folder must contain nothing else matching people.*. The engine metadata checks depend on the shipped configuration: the Logout handler at /logout.sys, DefaultPage set to /home.html, and a Tutorial.Hello function. I still need to confirm those values against the shipped site before relying on them.

Finally, there are composition tests. A Select pointing at /csv.xml with an Age filter of 28.. should keep Ann and Cyd. A Script.Select should bind the first row, so that a List built from Name and Age gives Ann and 30. Together these check that one query can use another and that script binding picks up the first row rather than the last.